Masks that were saved with a fractional projection, such as a width of 2.5, cannot be loaded again. The loader stops with a parse error, so the whole design is lost until someone edits the file by hand. Creating a mask through the constructor that takes explicit parameters (3D effect, angle, projection) also fails, because the 3D effect refresh throws on that path. Finally, when repeat is horizontal, setting the repeat size gives the wrong rate, because it is measured against the colorway height. Saved designs should load, and repeats should scale correctly in both directions.

Both XML loading paths read `_projectionW` and `_projectionH` with `int.Parse`. One is the instance loader, the other the one that fills `m._projection`, and some of them add a pointless `(int)` cast. `_projection` is a `SizeF`, and the values are probably written out as floats, so any non-integer projection breaks the load. I'll switch all four reads to `float.Parse` and update the comment so it no longer describes the failure. `int.Parse` already depended on the current culture, and `float.Parse` does the same. Whether saving uses a culture-specific decimal separator still needs a look, but that concern is not new. The fallback of 0 when an attribute is missing stays as it is. `_angle` is still parsed as an integer, and I'm leaving it that way.

The explicit-parameter `Mask` constructor assigns the fields directly and then calls `ThreeDEffectRefresh`. Its own doc comment says that call throws unless `_imgProcessColorway` has been set, and nothing on this path sets it. I could guard against this inside `ThreeDEffectRefresh`, but that would leave the mask without a processed colorway. Instead I'll apply the process type from `_params._ProcessType` first, by calling `SetProcessType` with `false`. The `false` is probably there to suppress its own refresh, so the constructor still rebuilds only once, and I should confirm that. The ordering matters: `_params` must be assigned before this call, and the call must come before `ThreeDEffectRefresh`. The doc comment gets rewritten to describe the new order.

In the repeat-size setter, both branches of `if (!this.RepeatHorizontal)` divide by `_colorwaySizeOriginal.Height`, so the branch is meaningless. The horizontal case should divide by the original width. I'll leave the vertical branch unchanged, and `SoterRefresh` is still called afterwards. The matching getter, if there is one, probably needs checking so that it multiplies by the same dimension. Otherwise a value set and then read back would not round-trip.

Tests should cover several points. Loading a node with `_projectionW="2.5"` should give a width of 2.5 in both loaders, and a missing attribute should still give 0. Constructing a mask through the full constructor should no longer throw, and it should end up with the requested process type. With horizontal repeat on a non-square colorway, setting the repeat size should give a rate of value divided by width, while vertical repeat still uses height.